The entity classes that write and read IGES-style parameter records rely on shared base members whose names say nothing: vkx, vky, vml, vmk, vmo, vkq, vld, vlb and a method called __n2bf1e5172eb5416bb008deed. Anyone adding or fixing an entity has to guess what each one does. These shared members should have descriptive names, and no behaviour or output should change.

In AxisVector and its sibling entities, the constructor sets vkx to a numeric entity type (123 here) and vky to a label taken from StringTable. The parameter writer __n2bf1e5172eb5416bb008deed calls the base version and then emits the three position components through vml, each followed by a separator. ReadFields splits the line with vmo and parses fields 1 to 3. Going by how they are used, vkx is the type number, vky the type label, vml appends a double, vmk appends an integer, vmo splits fields, vkq is the colour, vld the form number and vlb the owned entities. So I'm renaming them to TypeNumber, TypeLabel, AppendDouble, AppendInteger, SplitFields, WriteColor, FormNumber, OwnedEntities, and the writer method to StartParameters.

This is a rename only. The delimiters, the field order and the requirement of at least four fields all stay the same. The base class and every override have to be renamed together, or the overrides stop compiling. Other obscure names such as vmh and vlr are left for a later pass. Existing write/read round-trip tests should produce byte-identical records, and for AxisVector that means "x,y,z;" after the header fields.